The folder properties tab is registered against the folder context-menu host, but folder forms now request their tabs from the folder-properties host. The result is that the tab does not show up when a folder's properties are opened, and it needs to.

Right now the FolderProperties ViewModel's ExportPropertyTab attribute names PropertyTabHost.FolderContextMenu as its only host. The classification control now builds element tabs with PropertyTabHost.FolderProperties when it starts a new element or edits one, and it uses DocumentProperties for documents. History and ItemNotes are also moving to DocumentProperties and FolderProperties. With those changes, a tab that still targets FolderContextMenu is never picked up by the host it belongs to. The fix is to point the attribute at FolderProperties. I am leaving the positional arguments (0, true, the name and the description) and the Shared creation policy as they are. Whether FolderContextMenu is still used anywhere, or is removed from the enum, needs a look.

Several files now get an explicit Localization alias for cyroRel.Resources.Localization. That is probably to prevent an ambiguous reference now that another Localization type is in scope, so I am adding the same alias here. A test should confirm that creating tabs for FolderProperties includes FolderProperties, with it first at index 0, and that it no longer appears for unrelated hosts.